The routine that reads stored settings and fills the Inc, Dec and Pwm numeric controls for channels 0 to 9 is cluttered with conversions that add nothing. The channel digit goes from a number to a character and back to a number. Every control assignment repeats an explicit decimal cast. The result is hard to read and review, and it hides what the parser actually does. I'd like this code cleaned up so it reads plainly. The values loaded into every control must stay exactly the same.

The loader reads characters one at a time from `sr`. When it meets a digit, it takes that digit as the channel index `kk`. It skips one character, keeps the next as `chrb` (the setting kind), and later assigns a parsed value `jj` to one control. The control is chosen by channel and by kind: 'I' picks `numIncN`, 'D' picks `numDecN`, 'S' picks `numPwmN`, and anything else falls through the default case. The index is computed as `Convert.ToInt32((char)(chr - '0'))`. The subtraction already yields an int. That int is then narrowed to a char and handed to `Convert.ToInt32`, which widens it straight back. Each of the thirty assignments also casts `jj` to decimal by hand.

None of this conversion does any work. For the digit case, `chr - '0'` is already the index, so I can assign it to `kk` directly. For the controls, `NumericUpDown.Value` is a decimal. `jj` is probably an integer type, because C# converts int to decimal implicitly and without loss, so the cast can go. I still need to check how `jj` is declared. If it were a double or a float, removing the cast would stop the code compiling, and in that case I would keep the casts.

I'm tempted to go further. The ten near-identical switch blocks could be replaced by arrays of controls indexed by `kk`. That would remove most of this method, but it changes the structure and needs the controls gathered somewhere, probably in the constructor. It also changes how an out-of-range channel is handled, because an array lookup behaves differently from a switch that falls through. I'm keeping this step narrow: drop the pointless conversions and leave the control flow alone, so review comes down to checking that each assignment still means the same thing.

On edge cases, the index is only computed inside the check that `chr` is between '0' and '9'. So the value is always 0 to 9, and the round trip through char could never have changed it. When `sr.Read()` hits end of stream it returns -1, and casting that to char gives a non-digit, so the branch is skipped exactly as before. Converting an integer to decimal is exact, so every control gets the same number. Setting `Value` outside a control's Minimum and Maximum still throws. That behaviour comes from the control, and this cleanup does not change it.

Nothing else should need to change. The method signature, the control names and the file format it reads all stay the same. I'll scan the rest of the file for the same `Convert.ToInt32((char)...)` or `(decimal)` pattern, and tidy those too if it appears. I'd leave anything that involves a narrowing or lossy conversion untouched.

A test should load a settings source that covers all ten channels and all three kinds, including boundary values each control accepts. It should confirm that every `numIncN`, `numDecN` and `numPwmN` ends up with the expected value. It should also include an unknown kind letter, to show it is still ignored. A stream that ends mid-record should behave as it did before.